Pressing Race on the career page, and the other menu entry points that start races, does not reliably run the shared scene fade before the race loads. Each should use the project's one transition controller, so the fade plays and the race starts only once it finishes.

OnRaceButton in CareerPageMenuController first records the tutorial career finish. It then calls SceneTransitionController.Instance.SceneTransitionIn with a callback that runs GameManager.GrandPrix(CareerMenuController.careerTrack), and closes the current menu. The unqualified name probably resolves to a SceneTransitionController other than the one in the VallaNex namespace, which likely owns the transition in the scene. The fade and its completion callback may then never run as intended. Now that GameManager.GrandPrix really loads the track and spawns cars, this matters.

I'd rather qualify the call as VallaNex.SceneTransitionController than add a using directive. A using could cause the same ambiguity wherever both names are visible. Qualifying also keeps each call site explicit. The same fix is needed at the other places that start a race. These are SingleRaceMenuController.LoadRace, DailyChallengeMenuController, CareerMenuController.StartCareer, SplashMenuController's tutorial path and MatchMakingController. Any other callers still need a check. A test should confirm two things: pressing Race calls GrandPrix with careerTrack only after the transition completes, and the menu still closes.